When a player's lifetime enemy kill total reaches 10,000, the game should award the "10,000 enemies killed" achievement. Right now a different Play Games achievement ID gets unlocked at that milestone, so players who reach it never get the correct reward. The right achievement should unlock at 10,000 kills, and the level-end tests should prove it.

GPSManager compares PrefManager.TotalEnemies against a series of thresholds and unlocks one achievement per tier. The 5000 tier unlocks "CgkIx6KFouoHEAIQCg". The 10000 tier unlocks "CgkIx6KFouoHEAIQBw", which is the wrong ID for that milestone. The correct one is "CgkIx6KFouoHEAIQCw". The fix is to swap that one string. The thresholds and the else-if order stay as they are, so only the highest tier reached gets reported. Nothing in this change adds a separate mapping table, so I keep the change to that string.

The existing level-end test has never reached that branch, because it starts with no stored kill total. I'll seed PrefManager.TotalEnemies with 10000 before Started(2). The level adds 15 kills, so the death count assertion becomes 10015. I'm inferring that level_loader.enemiesDeathCount picks up the stored total, and I'll confirm that by running the test. After that I'll assert that "CgkIx6KFouoHEAIQCw" shows up in PlayGamesPlatform.UnlockedAchievements, next to the existing "CgkIx6KFouoHEAIQAQ" check. Everything else should be unchanged: score, money, experience and unlock assertions, and Host.Errors staying empty. If any of those move, the seeded total leaks into something it shouldn't. It might also be worth checking later that exactly 10000 counts as reaching the tier.